The Open, Import and Save As dialogs take their window title straight from the matching menu item's text. That text carries the mnemonic marker "&", so the title bar shows a literal ampersand, for example "&Open...". Dialog titles should read as plain text with no stray ampersand. This matters because the menu texts are localized and the marker shows up in every language.

In openToolStripMenuItem_Click, importToolStripMenuItem_Click and the Save As handler, the dialog's Title is set directly from this.openToolStripMenuItem.Text, this.importToolStripMenuItem.Text or this.saveAsToolStripMenuItem.Text. In a menu, "&" marks the access key and the menu draws it as an underline. A dialog's title bar does no such processing, so the character appears as written. The menu texts come from resources, and another language uses strings like "&Súbor" and "S&ervis". Because the marker can sit anywhere in the word, I can't just trim the first character.

The simplest fix is to call .Replace("&", "") at each of these three assignments. That keeps the titles tied to the localized menu text and needs no new resource strings. The alternative, adding separate title resources, would mean adding and translating more strings. One edge case: a literal ampersand written as "&&" would be removed entirely. That probably doesn't happen in these menu texts, but it should be checked. A test could open each handler's dialog title under both cultures and assert that it contains no "&".